Downloading new firmware files has two failure problems. If the server call fails or returns nothing, an exception escapes the download instead of reporting a server error. If a new file cannot be saved, the older versions are deleted anyway, which leaves no usable firmware. Both failures should be handled without losing files.

Inside the per-file loop, the call to ds.GetFirmwareFile runs outside any try block. A null result then fails when retData.ShallowCopySignedData is read, and that exception leaves the method. A throw from the call itself escapes the same way. I will wrap the call, treat a throw the same as a null result, set fb.Message to the "DownloadDDFServerError" string and return false. That gives callers a normal failure result instead of an exception.

The second problem is in the catch around the save. It sets "UpdateFirmwareSaveFileFail" and then falls through to the step that deletes files matching the new name as older versions. I will add continue there so the loop skips deletion for that file and moves to the next one. Returning false would also stop the other downloads, which is more than this case needs.

The test should make the save fail by placing a directory at the target file's path. It should then run DownLoadNewFirmwareFiles and assert that the renamed older file still exists.